When a device's connection breaks while the script engine is sending a command, the script should end with an error. It should not leave the caller waiting on a run that never finishes. The engine's tests need to pin this down so it stays fixed.

The script engine tests drive a fake device. It has a Read that takes from a queue and a Write that echoes input back with a prompt. There is already a test for a device closed mid-run, which checks that Done is signalled within 5000 ms and that End is "error". Nothing yet covers a failure inside Write itself, where the transport throws while a command is being sent. In that case the engine probably lets the exception escape on its sending path. The caller would then never get a Done signal or an "error" end. I still need to check how the engine handles exceptions from Write.

For the test, I'll make the fake's Write throw an IOException ("line dropped") when the data is exactly "drop". I'll keep it an exact-match check so other commands behave as before. The new test runs a script with Cmd("drop") and the "secret" argument, and asserts that End is "error". That ties together two things: a broken line during a send ends the run, and it reports as an error rather than hanging. If the engine does not already turn that exception into an error ending, it will need to.